Running the scheduled-task helper (schtasks) can hang when that tool writes a lot to its error stream before it finishes. Commands such as --unregister should still complete and report their result normally, whatever amount of output the tool produces on either stream.

Right now the helper starts the process with both stdout and stderr redirected. It calls ReadToEnd on StandardOutput, then ReadToEnd on StandardError, and only after that calls WaitForExit(30000). If the child fills the stderr pipe buffer, it blocks on the write. It never closes stdout, so our synchronous read of stdout never returns. The 30-second timeout never applies because we never reach it. The fix is to drain both streams concurrently with ReadToEndAsync. Then I wait for exit and for both reads, each bounded by 30000, and kill the process and return -1 on either timeout. This is simpler than wiring up OutputDataReceived event handlers and keeps the same output concatenation and ExitCode return. Reading .Result is fine once WaitAll succeeds. Any exceptions still go to the existing catch. I need the System.Threading.Tasks using.

The test should put a fake schtasks first on PATH. It writes about 100000 bytes to stderr before handing off to the normal stub. The test then asserts that --unregister still exits 0 and prints the expected JSON line.